Calling the `Match` extension on a `RegExp` throws whenever the pattern finds nothing in the text. Callers should get an empty array when there is no match, so that checking for "no results" doesn't need special error handling around every call.

`Match` currently emits JavaScript that calls `regExp[Symbol.match](text)` and then `.toArray()` on the result. The doc comment already admits the problem: `Symbol.match` returns null when nothing matches, so calling `toArray` on it throws. Even when a match exists, the result is an array-like match object or plain array, which has no `toArray` method, so the `toArray` call throws in the success case too. The fix is to fall back with `|| []` and return the match result as is. That seems better to me than wrapping the call in a try/catch, and better than keeping `toArray` with a null check.

`MatchAll` keeps its current form. It probably doesn't suffer the null issue, since `matchAll` yields an iterator, but that is worth a separate look. The doc comment needs to describe the new behaviour. A test should check that a non-matching pattern yields an empty array, and that a global pattern with hits still returns all matched strings.